The guard before writing records only says whether rows exist. If the check query itself fails, the writer treats that the same as "no rows" and returns success with error code 0, so real database failures go unnoticed. A failed check should instead surface as an error code of 2 with the query's error message.

Right now the guard calls HasRows with the idb and movement-table values and, when that is false, sets errorCode to status (still 0) and returns result. HasRows returns a plain bool, so it cannot carry a query error back to the caller. A failed count query probably ends up as false, and the method reports a clean exit. I don't want to change HasRows' signature, because other callers may rely on it. Instead I'll add a QueryHasRows helper that builds the same style of count query from StringTable fragments, runs it via filter.gzb and filter.gza, and returns gza's status, with an out found flag and an out error string.

When the status is non-zero, the caller sets errorCode to 2 and returns the error text. Otherwise the found flag drives the existing early return. If the result table is empty, count stays 0 and found is false. If there are several rows, the last one wins. A test should pin three cases: a query failure gives errorCode 2 and the error string; a zero count gives errorCode 0 and the unchanged result; a positive count lets processing continue.